The code that maps function keys to names, and the code that loads formula tokens and error texts, find their resource types only through a blanket import of FlexCel.Resources. Those references should resolve to exactly the intended types, with no chance of ambiguity, and behaviour should stay unchanged.

Right now FunctionNamesResourceManager imports FlexCel.Resources and names EventBuffer bare, both in its Names field and in the doc comment's cref. That bare name depends on how the compiler resolves it from inside FlexCel.Core. If another type with the same simple name, or an identifier called FlexCel, is ever in scope, the reference could become ambiguous or bind to the wrong type. I can't yet point to such a clash, so this is a guard. The token and error loader depends on OEM_ID in the same way.

I want to drop the import and write global::FlexCel.Resources.EventBuffer in full. An alias directive, or qualifying from FlexCel without the global prefix, would still resolve through the enclosing namespace, and I want no lookup surprises. The cref has to change too, or the doc comment stops resolving. In the other file every use of OEM_ID changes the same way: LoadTokens, LoadErrors, HasKey and the fallback for unknown errors. None of this should change runtime behaviour. A test should check that function names and the fmErrUnknown fallback come back as they do today.